The integer rectangle type can be grown to cover another rectangle, but it gives no way to ask whether a single point lies inside it. Callers working in dot coordinates need a simple point-in-rectangle test. It must treat an empty rectangle as containing nothing and exclude the right and bottom edges.

Right now the rectangle class keeps an m_bIsEmpty flag and exposes Left, Right, Top and Bottom. It has an expansion method that treats an empty rectangle specially, but nothing for a single point. Callers that work in dot units, such as the design-area code that builds an IntRect from the sheet size, would have to write the four comparisons themselves. They would also have to remember the empty case. That invites inconsistent edge handling.

I'll add a method taking two ints, nX and nY. It returns false straight away when the rectangle is empty, because an empty rectangle's coordinates are meaningless. Otherwise it uses half-open bounds: Left <= nX < Right and Top <= nY < Bottom. Half-open bounds suit pixel and dot grids, since adjacent rectangles don't both claim their shared edge. Tests should cover these cases:
- An empty rectangle returns false.
- A point at (Left, Top) returns true.
- Points at x = Right or y = Bottom return false.
- Points just inside return true.
- A zero-width rectangle that isn't flagged empty returns false.